The hill case in the field routing test only checks that a route is found. Nobody checks that the player actually walks that route onto the raised tiles and stops at the right spot. Balls made by the shared test helper also don't take part in real physics trigger contacts, so gimmick and ending tests can't rely on genuine collisions. Both need to be covered properly.

Right now the routing test asserts the route from At(2,0,0) through At(3,1,0) to At(4,1,0). It also asserts that a gap and a straight climb are refused. It never moves the player, so a bug in how movement follows a sloped or raised route would go unnoticed. I'll extend the same stage so the test taps (3,0), waits 60 frames and asserts the player is at (30,15,0). It then taps (4,0), waits 30 frames and asserts (40,20,0). Finally it asserts that no errors were logged, because a broken move would probably show up as an exception before the position is wrong. Since the player now really climbs onto and across the hill, I'll rename the test to say "over" a hill rather than "up" one.

NewBall currently gives a ball a Collider and a TrailRenderer but no Rigidbody. Unity raises trigger events only when one side of the pair has a Rigidbody. The gimmick and ending tests are moving from faking OnTriggerEnter through SendMessage to real trigger boxes, so the helper has to add a Rigidbody. That way those contacts fire from actual movement.